When a price table gets new lines and the adjustment formulas are rerun, the last line that was already processed comes out wrong. Its percentage-based factor value, already converted into an amount, is multiplied by the cost a second time, and its price difference is reset to zero. For example, 其他损耗 at 5 % of a 1000 cost becomes 500 instead of staying 50. Only the lines numbered after the given line number should be recalculated. Earlier lines, including that one, must keep their values, so that adding lines never changes prices that were already computed.

UpdateCJGS in PriceAdjustFactorList takes a line number, maxXH, and runs several statements against one price table. For each factor whose formula mentions WSCB or HSCB, a merge turns the stored percentage in XLXSJGBYZZ0_YZZnn into an amount by multiplying it by the line's material cost and dividing by 100. An update then adds the attached-property column onto the sales-source column when both are configured. Another update resets XLXSJGBMX_CJ to zero before the differences are recomputed. Every one of these statements filters on XLXSJGBMX_XH>=:maxXH or XLXSJGBYZZ0_XH>=:maxXH.

The percentage-to-amount merge can't be repeated. Once a line's YZZ12 holds 50, running the merge again treats 50 as a percentage and stores 500. The lines before a rerun are already converted, so the line numbered maxXH is a converted line. With >= it gets converted again, its attached-property value is added a second time, and its CJ is wiped. That only works if maxXH means the first new line. The test name ReCalcWSJG_TaxExclusivePricesOfLinesAfterMaxXH suggests the related recalculation treats maxXH as the last line already handled, and the double conversion shows that UpdateCJGS gets that same number.

I could instead have callers pass maxXH+1. That would split the meaning of one parameter across two related methods, and every call site would need checking. Changing the comparisons to a strict > keeps maxXH meaning "last processed line" everywhere and fixes this method where the fault is. I have to change every maxXH filter in the method, not just the two merges: the WSCB and HSCB merges, the YZZ addition, and the CJ reset. The statements further down probably filter the same way and still need a look, because one leftover >= would still touch the maxXH line. If maxXH can be 0 for a table with no processed lines, > 0 still covers every line, assuming line numbers start at 1. That is worth confirming.

The test should set this up concretely. It builds a table with two lines that share a model and spec, and one factor JZ12 named 其他损耗. Line 1 already holds the converted 50, and line 2 holds the raw 5. A material list costs 1000, WSJJ is 200, and CJ starts at 100. The formula is WSCB × JZ12 / 100.

The test calls UpdateCJGS with maxXH 1. Line 1 must still read 50 and 100, which proves it was neither converted again nor reset. Line 2 must read 50, from 5 × 1000 / 100, and 100, from 200 × 50 / 100, which proves the new line is still fully processed. The material cost probably reaches XLXSCLQD_JGBWSCB through the quote-material lookup the test populates. If line 2 ended up at 0 instead of 50, that cost lookup is what I would check first.